The scheduler fires off background work with discarded tasks: the hourly meeting-usage cleanup, and the startup step that checks the meeting event queue status and creates the data layer. If any of these throws, the exception goes unnoticed and nothing is logged. Failures in this fire-and-forget work should be recorded in the log so problems can be diagnosed.

Right now the hourly branch runs a Task.Run lambda that logs a start message, awaits MeetingUsageCleanupAsync(Config.MaxMeetingDurationHours), then logs a finish message. The task is assigned to a discard, so if the cleanup throws, the exception only lands on the faulted task, which nobody observes. The finish message never appears and no error is written. The second Task.Run has the same gap: it awaits MeetingEventQueue.GetStatus() and then calls DataLayer.DataLayerFactory.Create(SM.TokenSource.Token) with no protection. A failure there skips the schedulerLock section that comes after it and vanishes the same way.

I want each of these blocks wrapped in try/catch, with the exception passed to MyLog.Error. I don't want to attach continuations or an unobserved-task handler; a local catch is simpler and sits next to the work. In the second task the catch goes only around the status call and the factory call. That way a failure there still lets execution continue into the existing try around schedulerLock.WaitAsync(), so the locked part keeps running. A test should make the cleanup or GetStatus throw and check that an error is logged and that the lock section still runs.